When I click the map and get a list of identify/search results, each row knows how far its feature is from the click, but not where on the feature that distance was measured to. I want each result row to also carry the nearest point of the feature to the clicked location, so the map can use that exact spot when a row is selected.

The row view model exposes `Result`, `SourceVersion`, `FeatureLayer`, `OID`, `Caption` and `Distance`. `Distance` is documented as the distance from the clicked location to the feature, used for ordering. Whatever computes it surely finds a nearest location on the feature, but that location is thrown away. The fix is to keep it as a get-only point, `ClosestPoint`, set in the same place `Distance` is set, so the two always agree.

The file already imports `System.Windows`, so a bare `Point` would clash with `System.Windows.Point`. I'll alias `Point` to `Alravex.eLiteMap.Geometry.Point`, since the value comes from the engine's geometry and should stay in map coordinates. I'm also having `Result`, `SourceVersion` and `FeatureLayer` read the private fields `_result`, `_sourceVersion` and `_featureLayer`. I still need to check that those fields exist and are assigned in the constructor.

Every construction site needs a look so the point gets passed in. I also need to decide what happens when the feature has no usable geometry. A test should check that the distance from the click to the stored point matches `Distance`.